The lobby's rank display and rank rewards are wrong for players who have not been ranked yet. A new account that logs in on a device where another player had played can still show a rank, because the locally stored rank is not reset. A player with no rating can still claim the rank reward. Also, the "near rank" list shows rows out of place when fewer than ten players are ranked. Unranked players should see "랭킹 미등록" and get "There is no reward to receive.", and the near list should match the main rank list.

In CRankTitle, the loop that fills the near rank list when myRank <= 10 calls RankLobbyWin.NearSetOther(i + 1, ID, LV, Iron, Gold, TR, 10-i). The last argument assumes the server always sends ten rows. With only a couple of ranked players, that position is off, so the near list does not line up with the main list. I'll compute it from RankCnt, as RankCnt-i, so it follows how many rows really arrived. The test should then check that NearRankList/RankRow#1 is exactly the same text as RankList/RankRow#1, not just that it contains a fragment like " Alice LV.1 Iron 30".

The stored rank is the other half. The lobby test currently expects a freshly created Alice to show "랭킹 2위", which treats a player with no rating as ranked. I want a player with no rating to be unranked. To test it, I first check that Bob, after setting his rating and re-entering, shows "랭킹 1위". Then I plant a stale MyRank of 5 along with SN, LV and EXP before Alice logs in. The test expects MyRank to be cleared to 0 and the text to be "랭킹 미등록". Level and EXP stay as they are checked today. Where the reset belongs, at login when the SN changes or when the rank reply comes back, still needs a look at the lobby and server code.

The reward has the same problem. SEND_REWARD_REQ needs to answer "There is no reward to receive." for a player who is not ranked. Once a rating exists (Rating Kills set to 30 and the lobby re-entered), the existing rank 1 reward of 200 EXP and 100 Gold must still be paid. The test pins both steps. The server-side ranking and reward handlers probably need matching changes, which I still have to check.